When a text object is set to use an asset but has no asset stored yet, the inspector's "Text Asset" dropdown shows the first text asset. The object itself may never take that asset, though. If the dropdown already shows the index it is set to, setting it again changes nothing, so the selection callback does not fire. What the inspector shows then differs from the data. The object should end up holding whatever asset the dropdown shows, and the location view tests should cover this case.

The inspector view for text objects picks a start index for the selection dropdown and calls SetValue with it. The selection callback is what calls SetAsset on the TextObjectData. If the dropdown's current value already equals the start index, SetValue probably counts as no change and the callback is skipped. For an object with no stored asset, the first text asset is displayed, but TextAssetGuid stays empty. My fix is to clear the underlying DropdownField with SetValueWithoutNotify(null) just before SetValue(startIndex). That way the value always changes and the callback always runs. The other option is to call SetAsset directly in the no-asset branch. I prefer going through the callback so the dropdown and the data share a single path.

For the test, I add a "TextObject/Asset" entry to the view table in LocationViewTests. Its preset turns on SetUseAsset(true) and loads the first TextFiles asset, running the scene until IsLoaded. That loading step goes in a small static helper. The shown side reads the "Text Asset" DropdownField's value. The read side resolves TextAssetGuid through AssetDatabase.Instance.Search to a name, searching with Guid.Empty if the guid fails to parse. The change action does nothing. The expected value is "Welcome", which assumes that is the first text asset's name.

Because the key now carries a suffix, the click that finds the inspector button must compare the icon texture name against only the part before '/'. Existing keys have no slash, so they behave as before. The test should check two things: that the shown dropdown value equals the asset name the component resolves to before any edit, and that both equal "Welcome" after the no-op change.